The sales return list control no longer fits the rest of the client. It pulls in namespaces and helper extensions the project is dropping, such as the barcode library and the string helper extension. It also builds its filters in an older shape: it passes the return id as a string to the list query, and only the id to the detail page. I want it to compile against the current filter types and data layer. I also want users to be able to start a new, empty return slip from the list and see it selected with its lines.

Today the control imports BarcodeLib, Common.Service, Entity.Wrapper, Audit.Entity and Common.Helpers. It calls printTitle.IsNullOrWhiteSpace(), which probably comes from one of those helper namespaces. When the user drills in, it builds MySalesRejectDetailFilter with SalesRejectId. Print builds MySalesRejectFilter with Id set to sales.Id.ToString(). The filter types seem to have moved on: the detail filter now takes the whole MySalesReject, and Id is no longer a string. So these call sites break. I'll switch to the plain string.IsNullOrWhiteSpace so the helper import can go. I'll drop the unused usings and add DataAgent, which I expect supplies Store. Another control in the client is also losing its BarcodeLib import, so the same cleanup probably runs across the project. I still need to check that nothing else here used those namespaces.

For adding a slip, I want one entry point that takes an existing MySalesReject or null. On null, it creates a slip with a timestamped code prefixed "XT", the title 销售退货单, the current time, ClientContent.CurrentUser and RecordStatus.Default, and saves it through Store. Either way it calls ShowPage(GetFilter(), reject.Id), so the list reloads under the current filter and selects that slip. I'm not adding a separate dialog: the existing page-and-select path already shows the slip's lines, and reusing it keeps the selection logic in one place.

Edge cases: a slip in Default status may not match a filter that is narrowed to some other status. Then ShowPage may find nothing to select, and I need to see how it handles that. Two adds within the same second would produce the same code. Tests should check that the null path saves exactly one Default-status slip and selects its id, and that Print still falls back to 驻地药库退货出库单 when the title is empty.